The game class that is split across several partial files does not compile. The same fields (event timers, asset costs, `homeBASEresourceBLUE`, the enemy spawn counters, the per-asteroid and per-enemy mirror arrays, `EN`, `bENERGY` and others) are declared in more than one file, so the compiler rejects the class for duplicate members. Each field should be declared exactly once, with its starting value kept, so the build goes through and every file still reads the same state. While touching the cost block, the asset prices should also be rebalanced: the upgraded solar and all turrets are currently too cheap.

`GameFrameworkCosmos` is a partial class spread over many files. Several of them declare the same public fields at the top, both in this event file and in the level, alien-base and global-variable files. C# treats all parts as one type, so each repeated name is a duplicate member error. This file is the only one that gives most of these fields starting values, such as `AB_EVENTS_TIMER = 0.0f`, `events_timer_up = 50.0f` and the cost fields. That makes it the natural home for the ones it initialises. The other files' bare declarations can be deleted without losing any default.

Some fields still need to go from this file as well. `homeBASEresourceBLUE`, `ENEMY_SPAN_COUNTER`, the `plyASTflg`/`plyASTtype`/`plyASTenrg` arrays, the `eENEMYtype`/`eENEMY`/`eENERGY` mirrors, `EN`, `bENERGY` and the two `CONTROLL_BAR_*` floats belong with the other global state. Keeping them here would only move the clash somewhere else. I still need to check that each one survives in exactly one other partial part.

I could rename the copies instead. That would split one logical value into two, and code that writes one and reads the other would quietly break. Deleting the extra declarations keeps a single source of truth.

Some of the dropped declarations here carry values: `homeBASEresourceBLUE = 0`, `0.5f` for both control bars, and array sizes built from `plyMaxASSET_ALL+1` and `emax+1`. Wherever those fields end up, those values or allocations have to exist there too. Otherwise the arrays stay null and the first index throws. Int and float defaults of zero are harmless, but the `0.5f` bars and the array sizes are not. Separately, the level file calls `GameFramework.GAME_DIFFICULTY`, and it should use the unqualified `GAME_DIFFICULTY` like the rest of the class. Another part also needs a `bENERGYmax` field.

For balance, I am changing the costs to `solar2COST` 60, `turret1COST` 15, `turret2COST` 30 and `turret3COST` 60. `solarCOST` stays at 10, and so do `enemyBASEresourceBLUE` at 500 and the two explosion damages.

A test should first confirm that the project builds. It should then check that a fresh instance has `events_timer_up` at 50, the new cost values, and non-null asset and enemy arrays of the expected length. It should also check that an event tick reading `alienbaseENERGY` and the spawn counters behaves as before.